When a player copies a class whose effect lowers a status (Doctor, Scout, Saint or Astronaut), the later undo always gives back the full nominal amount. That happens even if the player had little or none of that status to lose. So a Scout copy on someone with zero Injury and Hunger leaves them with Injury and Hunger they never had once the copy is undone. Copying and then un-copying a class should leave the target's statuses exactly as they started, never worse. Undoing a copy must not add afflictions.

Right now the copy branches for Doctor, Scout, Saint and Astronaut store a fixed negative amount in the record: -0.05 Injury for Doctor, -0.025 each of Injury and Hunger for Scout, -1 Hunger for Saint, and -0.05 each of Hot and Cold for Astronaut. They then apply it. The undo path reads rec.Status1Amount and rec.Status2Amount and applies the negation. The lowering step is probably clamped at zero by the game. If so, a player with 0.03 Injury under a Doctor copy only loses 0.03, but the undo still adds back 0.05. At zero, the whole amount is added out of nowhere. The record describes what was asked for, not what actually happened.

To fix this I want the record to hold what the copy could really take away. Before applying, I read the current value with HostApi.GetStatus and store -Mathf.Min(nominal, current). The apply and the undo then both use that same number, so they are exact inverses.

Another option is to keep the fixed amount and clamp during undo by reading the status at that time. That is wrong: by undo time the status has changed for unrelated reasons, and the record no longer knows how much the copy took. A second option is to read the status before and after applying and store the difference. That would also work, but it depends on the apply taking effect in the same frame, and I don't want to rely on that. Min against the pre-apply value is simpler and does not depend on timing.

Edge cases need care. With a status at exactly zero, the amount becomes negative zero and the undo adds nothing. For Scout and Astronaut, each of the two statuses is clamped on its own, because one can be empty while the other is not. This assumes GetStatus returns a value that is never negative. If it ever could be negative, Min would produce a positive "lowering" amount, so that is worth a quick check. Any copy that raises a status is left as it is, since adding has no floor.

I also need to update the comment above the undo in the same file so it describes the recorded amount rather than a fixed -0.05. The test should set up a target with zero Injury and Hunger and force-assign the Scout class, then swap to a class that has no status effect (Pacifist) to trigger the undo. It should then assert that both statuses are still exactly 0. That pins down that undoing a copy on an empty status adds nothing.